The saved best time for each level is wrong. Every time a level is cleared, its stored "minTime" value is replaced with the time of that run, so a slow replay wipes out a faster earlier clear. The value is meant to be the player's fastest clear, and anything that reads it needs it to stay that way. The wanted behaviour: the first clear of a level records its time, and later clears only update the record when they are faster. This should hold for every level, including the last one handled by the fallback case.

In the level-clear handling of GameManager, each numbered branch unlocks the next level with PlayerPrefs.SetInt("LevelN", 1). It then writes PlayerPrefs.SetInt("minTime_N", Mathf.FloorToInt(levelTime)) with no condition. The final else branch does the same for minTime_10. The key is named as a minimum, but it behaves as "last clear time": whichever run finished most recently wins, however slow it was. That is the whole bug. Nothing else in these branches touches the key, so the fix stays in these writes.

What I need is a read-compare-write. I'll read the stored value and only write when the new floored time is strictly smaller. The interesting case is a level that has never been cleared. PlayerPrefs.GetInt without a default returns 0 for a missing key, and a missing value of 0 would beat every real time, so nothing would ever be saved. Passing int.MaxValue as the default makes "never cleared" lose to any real time, so the first clear always records. I'll leave a short comment on the first branch explaining this, because the sentinel isn't obvious.

I'm comparing floored values, the same integer that gets stored, so the comparison and the stored value can't disagree. Two runs that floor to the same second count as equal. With a strict greater-than, an equal time doesn't rewrite the key, which changes nothing anyway. One thing still needs a look: whether any other code seeds minTime_N with 0 or another placeholder, for example on a reset or at first launch. If it does, that stored value would block every real time from being saved. In that case the reset should delete the key instead.

I could pull the check into a small shared helper that takes the level number, since it repeats ten times. The branches are already written out one per level, though, with their own LevelN and steady-aim bookkeeping. Keeping the guard inline matches that shape and keeps this change narrow. For the last case, I'll turn the bare else into an else-if carrying the same comparison. Its only statement was the minTime_10 write, so nothing else in that path is skipped when the time isn't a record. The freeze-and-disable-input code after the branch chain still runs for every level, as its comment says. The nextSteadyTime subtraction and the LevelNSteadyAimTime writes in the earlier branches stay as they are.

Code that reads minTime_N, such as a level-select or results screen, probably needs a quick check that it shows the stored value as a best time and never expects int.MaxValue. The sentinel is only a default at read time and is never written, so a missing key still looks missing to other readers.

A test should pin down four things. A first clear stores its floored time. A later faster clear replaces it. A later slower clear leaves the stored value unchanged. An equal floored time also leaves it unchanged. It should cover at least one numbered branch and the final else case, since that one has a different form, and confirm that the LevelN unlock flags are still set even when no new record is written.